The launcher repeats its 1120 by 640 design size as bare numbers in several places, such as the foot strip's width and the screen-fit calculation. If the window size ever changes, these spots can silently drift apart. They should all follow the window's single size definition. Needless casts and over-qualified names should also go, so the layout code reads cleanly and behaves exactly as it does today.

Today the Foot rectangle is built with a literal width of 1120, and the scale calculation divides the working area by 1120f and 640f. These are the launcher's design dimensions. The class probably already carries them as W and H, so the literals duplicate that definition and would go stale if the design size changed. I'll use W for Foot's width and W and H in the fit ratio. I still need to confirm that W and H are compile-time constants equal to 1120 and 640. Foot is a static readonly initializer, so they must be usable there, and their values must match for the 0.94 fit and the DPI choice to come out the same. Float-times-int division still yields float, so the ratio's type is unchanged.

While I'm here, the explicit float cast on bounds.Bottom + 9 in the tagline call is redundant. Look.Spaced takes that argument as a float, and the sum converts implicitly. In sibling files, fully qualified names like System.IO.Path and System.StringComparison can drop their prefixes, assuming the usings are in place. None of this should change behaviour. A check should pin the computed scale for a sample working area and the Foot bounds to their current values.